The debug-flag watcher is hard to read because its names contradict what the code does. The two file flags are named as if they disable something, yet either one being set turns debug on, and the one called "app" actually holds the shared flag named "driver". The field holding the last polled value is misspelled, and a local in Start has an unclear prefixed name. A throttled firmware-read counter elsewhere is also confusingly named. Rename these so they say what they mean, with no change in behaviour, flag file names or log output.

Start reads the watched assembly's name and builds two SOLNOTECFileFlag objects in FlagFolder. One is named after the assembly and the other uses the shared name "driver". Both get the same onException and onChanged handlers, and _libraryDebugFlagEvent recomputes the result as atStart OR libaryFlagStatus OR either flag's isSet. So a set flag means debug on. The fields, though, are called driverDisable and appDisable. That reads like the opposite, and "app" is simply wrong for the shared "driver" flag. libaryFlagStatus is a typo for "library". The local _defAssemblyName uses an underscore prefix that looks like a field convention, and its "def" is unclear. Anyone reading the OR expression in the recompute has to check the comments to find out the names lie.

The fix is a straight rename. The assembly-named flag becomes driverFlag and the shared one becomes sharedFlag. That matches the comment in Start, which already says one flag is per-assembly and the other is shared. The typo gets corrected, and the local becomes assemblyName. I considered inverting the semantics so that "disable" names would be accurate, but that would change behaviour. What's wanted here is readability only. The strings passed to the SOLNOTECFileFlag constructors stay exactly as they are, so the files watched on disk do not change.

Every use has to move together. That covers the field declarations, the two constructor calls, the foreach array that wires the handlers, the OR expression, the comparison and assignment in the poller callback, and the two Dispose calls. Dispose keeps its order: isDisposed first, then polling, the assembly flag, the shared flag, then the logger. The fields are private, so the rename should stay inside this class. It is still worth a quick search for reflection or string-based references to the old names, though I don't expect any.

The firmware-read code in the other class needs the same treatment. polled_busted and last become attempts and lastAttempt. They are static, and the throttle logic stays identical: once the count reaches 3, a read is skipped while Environment.TickCount minus the last attempt is under 60000. The console message keeps the same "Reading from firmware #" text and still prints the counter.

Since nothing should behave differently, a test should pin down the existing behaviour. Setting only the assembly-named flag, or only the shared "driver" flag, turns isOn true. atStart keeps it on regardless of the flags. The poller fires a recompute only when the external value differs from the stored one. onChanged is skipped when the recomputed result equals the current state. After Dispose, events do nothing. For the throttle, the fourth read within a minute is suppressed and the counter does not increment for it, as before.